In the uninstall cleanup and in the patch target-version calculation, local variables carry names that do not say what they hold. Examples are dirDel1, dirDel2, bundleTargetId and pnTag. This makes the code hard to follow. bundleTargetId in particular holds a version, not an ID. Rename these locals so each name describes its content. This is a readability change only, and the uninstall and patch-version behaviour must stay exactly as it is.

The uninstall cleanup takes UninstallingProduct.Location into dirDel1 and deletes it recursively, swallowing any exception. It then starts dirDel2 at the CommonApplicationData folder. It works out the product's directory, stripping the trailing separator when the location ends in one. It combines the data folder with the last parent folder name and the directory's own name, and deletes that path as well. The numbered names hide that one variable is the install location and the other is the matching per-machine data directory. I'll call them locationDir and dataDir. dataDir is reassigned from the base folder to the combined path, just as before, so only the name changes.

In the patch branch, GetBundleVersion returns a Version but is stored as bundleTargetId, and the parsed bundle tag is stored as pnTag. The target version takes Major and Minor from the tag and Build and Revision from the bundle version. bundleVersion and tagVersion say exactly that, and the mixing of the two sources becomes readable at a glance.

I'm deliberately leaving the logic alone: the empty catch blocks, the Equals("") check, and the nested Path.Combine. Tightening any of these would change behaviour and belongs in a separate change. Every use of each renamed variable has to be updated together. All the uses appear to sit inside these two blocks, but I'll still confirm no other reference exists. A test would check that the patch target version still comes out as tag Major.Minor plus bundle Build.Revision, and that uninstall still deletes both the location and the derived data directory.